The German soldier script (CAlemanScript) is hard to read because many locals have meaningless names. The creature-list loops all call the current entry `value`. Others carry type-echo names such as `cBicho` and `tDescriptorPosicion`, a bare `v` for a direction vector, or a name like `m_nEscenario` that looks like a member field. Anyone tracing the window, twin-window and sniper logic has to keep working out what each variable holds. The wanted outcome is clear local names that say what each one is, with no change at all in behaviour.

The script walks creature lists in several helpers. One pass over the collidable creatures finds the nearest creature with flag 16777216u set. Several passes over the window lists look for the first outside window within 2 units, the nearest interior window an explosion could reach within 200 units, and the nearest interior window whose twin is exterior and has floor. Two more passes send messages 231 and 232 to the twins of windows an explosion can reach. In every one of these the loop variable is `value`. That says nothing, and in the twin code it is easy to mix up the window with its twin (`nearbyTwin`, `candidateTwin`). I want `window` wherever the list holds windows and `bicho` in the one loop over collidable creatures, since those are not windows.

There are three other spots. In the corpse-reaction code the target position is chosen from the killer if one is known, otherwise from where the body was seen. It is held in `tDescriptorPosicion`, and the sniper found is `cBicho`. These become `sniperTarget` and `nearSniper`, so the call `RecibeMensaje(207, ...)` reads as "tell the nearest sniper where to go". In the would-see-the-killer branch the vector `v` from our position to the killer becomes `toKiller`. In the twin search, the local `int m_nEscenario` copies `twin.m_nEscenario` but looks like a member field. I rename it `twinEscenario` so the comparison `window.m_nEscenario == twinEscenario` is plainly a local check.

I am only renaming. I could also fold the duplicated list-walking into a shared iterator. I could also fix the oddities the comments already describe: the discarded `DameVentanaGemela` call, and the twin assumed non-null in the interior-window search. But each of those would change behaviour or evaluation order, and I want this pass to be provably behaviour-neutral. Those comments stay as they are, and the code they describe stays as it is.

Edge cases are about the renames themselves. Each new name must not shadow a field or another local in the same scope. The loops already declare `result`, `minDist`, `dist`, `tInfoVentana` and `twinInfo`, and `window` and `bicho` don't collide with them. In the corpse branch `escenario` is already taken, so the sniper names must differ from it, and they do. Every use in each condition has to be renamed together: the null check, the `GetTipoBicho` test, `GetPos` in the trace and distance calls, the `result =` assignment, and the `DameVentanaGemela` argument. Missing one would not compile, or worse, could bind to an outer symbol.

The same cleanup is happening in the other partial file of this class, with `_GetFlags` becoming `bichoFlags`, `cBicho` becoming `botella`, and literal constants replaced. I keep this file's naming in the same style so the class reads consistently, and I don't touch identifiers that other partials reference. Every rename here is method-local.

No new test logic is needed, since behaviour must be identical. What matters is that it compiles cleanly and that any existing checks on soldier reactions still pass unchanged. The key cases are window selection (first outside window under 2 units, nearest interior one under 200), twin messaging with 231 and 232, and sending the nearest sniper with message 207 to the killer's or the corpse's position. Where there is scenario coverage, I would confirm that sniper dispatch after a kill and grenade-window reactions behave the same as before.